Text sprites used as buttons or clickable panels look the same whether or not the cursor is over them. Only their fixed background colour is drawn, even while the sprite is in its hovered state. Such a sprite should be able to show a distinct background while hovered, so users can see what they are pointing at. That colour should carry over when the sprite is cloned.

Right now, when the text bitmap is rendered, TextSprite paints a rectangle with BackgroundColour if DrawBackground is set or that colour has any alpha. It does this whatever the value of Mode, so a hovered sprite (Mode 1) looks identical to an idle one. I want a separate hover colour field that defaults to transparent black. At render time I pick it over BackgroundColour only when Mode is 1 and the hover colour's alpha is above zero. Existing sprites never set it, so they keep their current look. The existing draw condition then uses the chosen colour. The result is that a hovered sprite with no normal background but an opaque hover colour now gets a box.

Clone copies each styling field by hand, so the new field has to be added there too, or clones would lose their hover look. A test should check three things: Mode 1 with an opaque hover colour paints that colour, a transparent hover colour falls back to BackgroundColour, and Clone keeps the field. I should also look at whether changing Mode causes the texture to be re-rendered. If it doesn't, the hover colour would never appear.